In the local loads report screen, when I pick an extra tank next to the one already kept and tick a pressure option such as dynamic pressure, the tick does not stick for the new tank. After saving, the report options for that tank do not show the pressure I chose. The pressure, label and vector ticks should apply to every tank currently picked and be saved with it. This should also not change options on tanks that aren't picked. Otherwise the report quietly leaves out results the user asked for.

Each of the tick commands (static, dynamic and total pressure, show labels, pressure vector) walks m_ReportLocalLoadsModel.GroupVsOptions, sets the flag on every entry, then clears that dictionary and refills it. The model's dictionary probably only holds tanks that were already saved, so a tank the user has just clicked into CurrentClickedGroups has no entry there yet. Its option is never touched and the tick is lost for it. At the same time, every entry in the model gets the flag, whether or not that tank is in the current selection.

I want to iterate m_GroupVsOptions instead, which is presumably the screen's working set that includes newly picked tanks. I also want to set the flag only when the key matches a name in SelectionRulesHeader, so the tick follows the picked tanks and leaves the rest alone. Entries that don't match are still copied into newOption unchanged, so nothing is dropped. The clear-and-refill of the model dictionary stays as it is. I still need to check that m_GroupVsOptions really gains an entry when a group is added to CurrentClickedGroups, and that SelectionRulesHeader names match the dictionary keys.

For the test, I'm extending the existing local loads case. The tree gets a third tank, WBT2. After the current save assertions, the test adds WBT2 to CurrentClickedGroups, sets DynamicPressChecked, executes DynamicPressCmd and saves. It then asserts that kept.LocalLoadsOptions.GroupVsOptions["WBT2"].TankPressure_Dynamic is true. I'm renaming the test to say that picked tanks are saved with their ticks.